Every UI test that needs the main window repeats the same scaffolding. It runs on the UI thread, starts the main form, wraps the body in Try/Finally and closes the form at the end. This shows up in the wave kinds, play, window, start and wave edit tests. The repetition adds nesting, hides what each test actually checks, and makes it easy for a new test to forget the cleanup and leave forms open for later tests. The goal is for each test to contain only its own steps while still being guaranteed that the main form closes afterwards, whether the test passes or fails.

Each test in WaveKindsTests currently passes a lambda to OnUI. Inside that lambda it calls StartMain to get a frmMDIMain, runs its steps inside a Try block, and calls CloseMain(oMain) in the Finally block. The same wrapper appears in the four tests here: noise flavour and seed, transformation settings, complex waveform parts, and the rename/save/close prompt flow. It also appears in PlayTests, WindowTests, StartTests and WaveEditTests. Every test body therefore sits three levels deep, and around it are seven lines of boilerplate that say nothing about the behaviour under test.

My plan is to move this pattern into the TestHost module as a single helper, WithMain. It takes an Action(Of JALVANO.frmMDIMain), and inside OnUI it starts the main form, calls the action in a Try, and calls CloseMain in the Finally. Each test then becomes WithMain(Sub(oMain) … End Sub), and its body keeps the same statements as before. I prefer this to a fixture or to xUnit's IClassFixture sharing one main form. These tests change a lot of state: they open editors, rename waves, and answer save prompts. A fresh form for each test keeps them independent, and that matches how they behave today. A base class with setup and teardown would not work well here, because the form has to be created and closed on the UI thread, which OnUI handles.

The main edge case is cleanup after a failure. CloseMain still has to run when an assertion throws, so the Try/Finally must sit inside the helper around the call to Test(oMain). The exception then still propagates out through OnUI, and the test still fails. The rename/save test already closes its editor itself and asserts IsDisposed. Afterwards CloseMain runs on a main form whose child is already gone. That is the same sequence as today, so nothing changes there. CloseMain answers No to save prompts, and it is still the only teardown step.

Besides this file, the other test classes that use the same pattern need the same conversion, so the helper is used everywhere and the old shape does not linger. TestHost needs the new Sub next to OnUI, StartMain and CloseMain. I have to use the fully qualified JALVANO.frmMDIMain there, as the neighbouring CloseMain signature does.

This is purely a refactor of the tests, so no new test is needed. What matters is that every converted test still runs its body exactly once, on the UI thread, against a started main form, and that the suite passes with the same assertions as before. Ideally I would also check that a failing assertion inside WithMain still reports as a failure and does not leave the form open for the next test.